The deactives sales report still sets its grid column value types through the older Amin column-type enumeration. The shared control library now provides its controls and enumerations under a Fennotro naming in its own namespace, and other forms are being moved over to it. This report needs to follow that move so it keeps compiling and behaving the same against the renamed library. Every column should keep its current meaning after the move: the date column stays a Shamsi date, the number column stays numeric, and the text columns stay strings.

FetchColumnsProperties in this report assigns a ColumnValueType to each grid column. ClmnDate is set to DateShamsi, clmnNum to Number, and the customer, product, address, phone and technical-code columns to String. Every one of these values comes from GridViewTextBoxColumnAminColumnType. The shared GeneralFRM control library now exposes the equivalent enumeration as GridViewTextBoxColumnFennotroColumnType in the GeneralFRM.FennotroControl namespace. Other forms that consume it, such as the SefareshatKalaState form, are switching their value-type assignments to the new name.

My plan is a straight rename. I replace each GridViewTextBoxColumnAminColumnType reference with GridViewTextBoxColumnFennotroColumnType and keep the same member: DateShamsi, Number and String. Then I add a using for GeneralFRM.FennotroControl so the short name resolves. I could fully qualify each reference instead, but a using directive matches how the sibling files handle it and keeps the assignments readable. I keep every column's type exactly as it is. Changing any of them, for example turning the code columns into integers the way the SefareshatKalaState form does, is a separate decision and not part of this move.

The column objects themselves are probably still GridViewTextBoxColumnAmin instances created in the designer. The SefareshatKalaState designer keeps that type while it switches buttons and the grid to the Fennotro controls. That means the ColumnValueType property on those columns has to accept the Fennotro enum. I still need to check that in the library before relying on it. I also need to confirm the new enum keeps the DateShamsi, Number and String members with the same meaning. If either check fails, the rename breaks the build or quietly changes how the column values are formatted.

A useful test opens the report and checks three things: dates render as Shamsi, the number column formats and sorts numerically, and the string columns sort as plain text, all the same as they did before. A compile of the whole solution will also catch any remaining reference to the Amin enum in this namespace.